Closing the firmware-update serial connection can hang when no complete line is waiting on the port, and clearing the received-byte queue can race with the code that fills it. Closing should return promptly, and clearing the queue should be safe while data arrives.

Right now, when the serial port is open, both close paths call serialPort.ReadLine() before DiscardInBuffer() and Close(). ReadLine blocks until a newline arrives or the read timeout expires, and it throws a TimeoutException if the timeout runs out. If the device has gone quiet or sent a partial frame, shutdown stalls or fails. I'm replacing it with ReadExisting(), which drains whatever is buffered and returns at once. I'm not just dropping the read, because whatever sits in the buffer should still be drained before the discard and close. Both close paths need the same fix.

The clear method calls qReceivedBytes.Clear() outside any lock. The receive side probably enqueues under lckByteQ from the data-received thread, so the clear should take the same lock. I still need to check that every other reader and writer of the queue uses lckByteQ too. A test should close the port while nothing is pending, and while a line is only partly received, and confirm it returns without hanging or throwing.